The fire shot (shooting star) always deals a flat 30 damage per hit and ignores the fire damage bonus the player has earned or saved. Its damage should include the Character's fire damage upgrade, so that upgrades actually make fire shots stronger against enemies and bosses.

Today ShootingStarTrigger subtracts a fixed 30 from the HitPoint of any StartParametr it passes through, provided the object's layer differs from layerMask. It then decrements LiveShoot and destroys itself when that reaches zero. The Character's Control component already holds a FIREDMGDUP value, but nothing reads it here, so fire upgrades have no effect on this projectile. I plan to read FIREDMGDUP once in Start, by finding "Character" and getting its Control, and cache it in a DMGUP field. Each hit then subtracts 30 + DMGUP. Caching at spawn fits because every shot is created fresh. The catch is that Start will fail if no object named "Character" exists, which probably means tests have to load a proper scene rather than spawn a bare shot.

The LiveShoot counting stays as it is. The tests should enter a played level with saved bonuses, fire, and check the boss's HP against the boosted damage. They should also confirm that a default shot with no bonus still removes 30 per pass and disappears after four damaging hits.